Push callbacks such as an unregistration token are sometimes not handled at all. This happens when something reads GCMManager.Instance before the manager's Awake runs. The manager must still register its event listeners in that case, so push events reach it reliably, while a copy in a reloaded scene must still not handle each event twice.

Right now Awake adds the EventHandler listeners, "OnError", "OnMessage" and the rest, only when instance is null. The Instance getter can assign the static field first. That happens when another script asks for GCMManager.Instance before this component's Awake. In that case instance already equals this, the null check fails, and no listeners are added. The else branch already expects this situation: it compares this with instance so the object does not destroy itself. So the object survives but stays deaf to events.

I'll widen the condition to "instance is null or instance is this" and leave the else branch for true duplicates. I'll move the explanatory comment up to the condition. I prefer this to changing the getter, because the guard keeps only the first instance listening. A test should build a scene where the Instance getter runs in the same setup as the component is added. It should then send GCMOnUnregistered through EventHandler and check that _text holds the token.